Copying a LevelMetaDataV2 with its copy constructor inflates the force state. The holy challenge level gets counted twice, so forceState 1 with level 2 reads back as 5 instead of 3. A copy should report the same force state as the original.

Right now the copy constructor fills forceState[i] from other.GetForceState(i). GetForceState returns the stored base plus holyChallengeStatus_Level, so the copy ends up storing that sum as its own base. Reading it back through the copy's getter then adds the level a second time. The existing comment gives the example: forceState 1 with level 2 becomes a stored 3, which reads as 5. The other arrays (stars, shareTextMapHash, bestFaceLoveUid) still copy through their getters. Only the force state has this double-application problem, so I am leaving those alone. I am also updating the constructor summary to call out the force state base as the exception.

The fix is to copy other.forceState[i] directly. I considered subtracting the level from the getter's result instead, but that would repeat the getter's arithmetic. Copying the field says what I mean. The holyChallengeStatus_Level array is freshly allocated here. I still need to check how it is populated, because the copy only reads correctly if it carries the same level values as the source.

A test should build an instance with forceState 1 and level 2 and copy it. It should then assert that GetForceState returns 3 on both the original and the copy, for each of the three indices.